When a department name is edited and exceeds the byte limit, the truncated text can end with a broken or garbled character if a multi-byte character is cut in half. Also, a department with no tax name stored does not start with the first tax option selected. Both should behave correctly.

In the department edit form, when no tax name is stored, the code sets `cbbDEPTTaxName.SelectedItem = 0`. That asks the combo box to select an item equal to the boxed integer 0, which matches none of its entries, so nothing changes. Setting `SelectedIndex = 0` selects the first entry, which is what was intended. In the name-length handler, once the byte count of `txtDEPTName.Text` under `Encoding.Default` goes past `maxBytes`, the text is rebuilt with `Encoding.Default.GetString(tmpByte, 0, maxBytes)`. If the cut lands in the middle of a double-byte character, decoding yields a replacement character or garbage.

Instead I will count how many whole characters fit in the first `maxBytes` bytes, using a decoder's `GetCharCount` with flush false so a trailing partial sequence is not counted. Then I take `Substring` of the original text, which keeps it exact. I could hand-roll a character-by-character loop, but `GetCharCount` is shorter and matches the fix in the other name fields. `SelectionStart` still uses the byte count, which is larger than the character count when multi-byte text is present. WinForms probably clamps it, but that is worth checking. Tests should cover pure ASCII input at the limit and double-byte input where the limit splits a character.